Generated client-side JavaScript conditions break in two places. First, the business-unit checks (Equals/NotEquals, In, NotIn against the current user's business unit) always wrap the right-hand side in single quotes. When the right side comes from another field rather than a literal value, the expression compares against a quoted string instead of the field's value. Second, the date operators (Today, Next, EqualToNDays, Last, NextMonth, LastMonth, NextYear, LastYear, and the "older than N months/years" checks) call Date methods directly on the left value. That fails when the field value is a string or number rather than a Date object. Both kinds of condition should evaluate correctly in the browser.

Right now the business-unit branch builds strings such as "(CW.Util.GetUserBusinessUnitId() == '{0}')". The quotes are hardcoded in the template. The argument is either this.RightValue, a literal, or the result of GetRightValue(leftElementField, rightElementField), which probably yields a JavaScript expression that reads another element's value. When it is an expression, the quotes turn it into a string literal, and the comparison is against the expression's source text rather than its result. Equals/NotEquals, In with a single value, and NotIn with a single value all share this problem.

The fix is to take the quotes out of the template and quote only the literal. Wrapping this.RightValue with "'{0}'".FormatSelf(...) when it is non-empty, and passing GetRightValue's output through untouched, keeps literal comparisons exactly as they produce today and lets the element path produce a live expression. I would rather not change GetRightValue itself, because many other operators depend on what it returns. Whether GetRightValue already adds quotes for string fields in some cases still needs a look. If it does, unquoted output here is exactly what we want.

The date operators generate code like "{0}.setHours(0,0,0,0)". GetLeftValue probably yields whatever the form or record holds, often an ISO string or a timestamp, and strings have no setHours, so the script throws at runtime. Several operators already wrap the second reference as new Date({0}), so the intent is clearly to treat the value as date-like. Wrapping every reference the same way makes these operators consistent. new Date() on an existing Date copies it, which also stops setHours from mutating the caller's object as a side effect. That side effect matters in Next/Last, where {0} is used twice in the same expression.

EqualToNDays has a separate bug. It compares a midnight-normalised number, the result of setHours, against a Date built from now plus N days that still carries the current time. Loose equality coerces that Date to its date string, which becomes NaN when compared with a number, so the check never matches. I will normalise the right side with .setHours(0,0,0,0) as well, so both sides are midnight timestamps for the same calendar day. Today already normalises both sides, so it only needs the wrapping.

There are edge cases. new Date(null) gives the epoch and new Date(undefined) gives Invalid Date, and setHours on Invalid Date returns NaN, so comparisons come out false rather than throwing. That is an acceptable outcome for an empty field. Date-only ISO strings parse as UTC, so normalising to local midnight can shift the day in negative-offset time zones. That is a pre-existing concern I am not addressing here. The Past/Future and LastNDays branches are left as they are in this pass, and they need a separate look to see whether they have the same direct-method issue.

Tests should assert the exact generated strings. For a business-unit Equals with a RightValue, the output keeps the quotes. With a RightElement, the output has no quotes around the GetRightValue expression. The same pair applies for the In and NotIn single-value branches. For each date operator, the output should start with new Date(...). The EqualToNDays output should normalise both sides. Ideally one test also evaluates a generated Today expression in a JS engine with a string date input, to confirm it no longer throws.